When saving sales catalog rows in bulk, a row that fails validation is reported as an error, yet its edits can still reach the database when the other, valid rows are saved. Invalid edits should never be persisted. They should stay visible and pending so the user can fix them and save again, while the valid rows save normally.

In Save, each massive item is validated. A failing row only adds its messages to errors and then continues, so its SalesCatalogRow and SalesCatalogRowLots entities stay Modified in the shared DbContext. The valid rows are probably persisted with a context-wide save further on in the loop, and that save picks up every tracked change, including the invalid row's. That is why errors are shown while bad data is written anyway.

I won't detach or reload the entities. Detaching would cut them off from what the screen is bound to, and reloading would throw away the user's edits. Instead, for a failing row I set each Modified entry, for the row and its lots, to Unchanged and remember it in a list. After the loop I set those entries back to Modified. The edits stay in memory and the next Save retries them. I only touch entries that are actually Modified. Restoring to Modified marks every property as modified, which is fine for a later save. A test should have one invalid and one valid row: the valid row and its lots persist, the invalid row's database values do not change, and its entries are Modified again with the edited values still in place.